In the customer manager patches, the Harmony prefix and postfix that hide custom shelf objects use terse local names. These are `sm` for the shelf manager and `i` as the loop variable over deco objects and generic interactable items. The code works, but readers have to stop and work out what each name refers to, which matters in code that temporarily mutates game state. I'd like these locals renamed to descriptive names throughout the class. Behaviour should stay exactly the same: the same lists are filtered, the same bonuses are computed and everything is restored afterwards.

The prefix creates a `HiddenItemsState`, stores it in `__state`, and pulls `ShelfManager.Instance` into a local called `sm`. It then calls `RemoveAll` on `m_DecoObjectList`, `m_InteractableObjectList`, `m_ShelfList` and `m_PlayTableList`. Entries whose type cast to int is at or above `CustomEnumStartValue` are stashed in the state and dropped from the list. The bonus code loops over `__state.DecoObjects` with a variable named `i` and adds `price / 20000f` when `GetItemDecoPurchaseData` returns non-null. `AddDecoBonus<T>` loops with another `i` and adds `decoBonus` from `GetObjectData`. The postfix returns early if `__state` is null or has no data, fetches the shelf manager into `sm` again, and uses `AddRange` to put back each non-empty stash.

Nothing here is broken. The problem is readability. `i` usually means an integer index, yet here it holds an `InteractableObject` or a `T`. `sm` is short enough that a reader has to scroll back to check what it is. This code hides and restores game objects around the original method, so whoever maintains it should be able to read it at a glance.

I'll rename `sm` to `shelfManager` in both the prefix and the postfix, because that matches the type it holds. In the deco loop, `i` becomes `decoObject`, since it walks over `DecoObjects`. In the generic helper it becomes `item`, which matches the `items` parameter. I'm deliberately not changing anything else. The lambda parameter `x` inside `RemoveAll` stays as it is, because it's a conventional short-lambda name and renaming it would widen the change for little gain. I'm also leaving the structure alone: the repeated `RemoveAll` blocks could be folded into a helper, but that belongs in a separate refactor, not in a pure rename.

Each of these locals is scoped to a single method or loop, so no other file refers to them and the Harmony signatures are untouched. `__state` keeps its name because Harmony binds it by name. I should check that `shelfManager` doesn't shadow a field or parameter in the class. Nothing in the surrounding lines suggests one exists, but I'll confirm across the whole class before settling on the name.

Since behaviour shouldn't change, the useful checks are regression checks. A custom object at or above `CustomEnumStartValue` should still be missing from the four lists while the original method runs, and should be back in the lists afterwards. The computed deco bonus should come out identical before and after the rename. If no test exists yet that pins down the hide-and-restore round trip, adding one would protect later refactors here.